When a user's depth configuration selects the combined Canadian market-depth type and they hold permissions for the other Canadian L2 sources (the combined view plus the Alpha, CA, Pure and Omega ATS books), those extra types get added automatically. Each one is currently tagged with the source and type ids of whichever entry triggered the expansion, not treated as a type in its own right. Those ids belong to the triggering entry and should not carry over. The added entries should be plain, unassigned entries with no source or type id, so that they behave the same as types the user picked directly.

In this branch, handling the combined Canadian type under SR-1044, the code walks the permission flags for TYPE_CACOMBINED, TYPE_ATSALPHA, TYPE_ATSCA, TYPE_ATSPURE and TYPE_ATSOMEGA. For each one that the user is permitted and that is not already in types1, it calls PrepareType with the sourceId and typeId currently in scope. Those ids come from the configuration entry being parsed, so every added entry inherits the identity of the entry that triggered the expansion. That is probably why downstream lookups keyed by source or type id confuse these entries with the original, or with each other.

The fix is to pass -1 for both ids in these five calls. I take -1 to be PrepareType's "no specific id" value. That needs a look in PrepareType and in anything that later reads the ids, to make sure a negative value is handled and not used as an index. I prefer this to inventing fresh ids here, because these entries have no configuration of their own and there is nothing real to assign. I also leave the call that prepares the triggering entry alone, since it still carries its own ids.

The Contains guards and permission checks stay as they are, so duplicates are still skipped. A test should parse a combined-Canadian entry with non-default source and type ids for a user holding all five permissions. It should check that each added type carries -1 for both ids and that the triggering entry keeps its own ids. A second case should grant only some permissions and confirm that exactly those types are added.